The line under the date navigation bar has no painter supplied by the style in use, so that separator can't follow the active paint style the way the view painters do. Each paint style should supply its own way of drawing it, so the bar matches the rest of the control.

The painter factory already has an abstract creator for each view kind (year, Gantt, agenda and the others), an abstract CreateUserLookAndFeel, and a virtual CreateBorderPainter that works out the frame from the border style. Nothing in it creates a painter for the date navigation bar's bottom separator. The new DateNavigationBarPainter draws that line and takes its back and separator colours from overridable getters that default to system colours. I add CreateDateNavigationBarPainter next to the view creators so each style can hand back a painter with its own colours.

I make it abstract rather than virtual with a default like CreateBorderPainter. That way no concrete factory quietly falls back to SystemColors. The cost is that every derived factory now has to override it, and each override has to decide what to pass for enableGroupSupport. The call site probably also needs wiring, which still needs a look. Tests should check that every factory returns a non-null painter. They should also check that nothing is drawn when group support is on or the bar is not visible, and that the line lands at ContentBounds.Bottom plus the scaled width minus one.